When a text/image column is written in chunks, the old value is not replaced. The chunks are inserted ahead of the existing data, so stale content remains. Failures during the write are silently swallowed, so callers believe the save succeeded. Writes should replace the stored value and surface errors.

Right now the chunked writer sends `updatetext {identifier} @pointer @offset 0 @data` for each packet. A delete length of 0 makes updatetext insert at @offset without removing anything. That works only when the column starts empty. If the row already holds a longer value, the new bytes get spliced in ahead of the old tail, so the column ends up with the new data plus leftover old bytes. Using null as the delete length removes everything from @offset to the end before inserting. Each chunk then truncates and writes, and the final value equals exactly what was sent, even when the new value is shorter than the old one. Passing the old length explicitly would also work, but null avoids querying it. I'll update the comment to match.

The catch block copies `caught.Message` into an unused local and discards the exception, which hides any write failure. I'll rethrow with a bare `throw` so the stack is kept. Callers should then be checked for whether they expect exceptions here. A test should overwrite a long stored value with a shorter multi-packet one and check the result byte for byte. It should also confirm that a failing command now raises.